When a cashier types a lone "%", or "%" followed by anything that is not a number, into the discount box, the percent-discount path throws an exception from the conversion. Input that is not a valid rate should be ignored quietly, without any crash or error.

In the percentage branch of the discount handling, the text of TXT_ISKONTO is trimmed and everything after the leading percent sign goes straight into Convert.ToDecimal. "%10" yields 10. An empty remainder (a lone "%") or text like "%abc" makes Convert.ToDecimal throw, and whatever called this probably ends up with an unhandled exception. The remainder is probably often incomplete while the user is still typing, so failing to parse is a normal case here, not an exceptional one.

I'll use decimal.TryParse on the same substring and return early when it fails. That leaves the rate unapplied and nothing changes. Wrapping the call in try/catch would work too, but TryParse says the intent plainly and avoids the exception cost. I'll update the comment to match. The upper-bound check and the per-line formula after it stay as they are. TryParse follows the current culture, as Convert.ToDecimal does, so parsing of valid input should not change. Tests should check that "%10" still applies 10, and that "%" and "%x" return without throwing and leave the discount unapplied.